The model components and XML save classes use names that don't match what they hold: "upgrade" for settings and tutorials, "status" for non-status values, "track" nodes, and bare "a" or "temp" variables. Renaming them to say what they are would make the code easier to read, with no change in behaviour.

The generic component base declares `Update(T upgrade, int index)`, even though T can be tutorials, settings or statuses. The overrides call their parameter `status` regardless of which enum they take. When loading, the array loop parses each name into `temp` and rejects it with `Convert.ToInt32(temp).CompareTo(-1) < 0`, which is just "less than -1" written the long way. It then passes `(int)item.Index` to `UpdateModel`. Elsewhere, loops use `a`, the XML builder names attribute nodes `trackNode`/`trackName`, and a save flag is `Created`. These names look copied from other code and mislead readers.

I'll rename everything to match its meaning: `component`, `key`, `tutorial`, `setting`, `status`, `item`, `attributeNode`/`indexNode`, `hasSaved`, `data`. I'll also write the bound as `< -1`, which accepts and rejects exactly the same values. Dropping the `(int)` cast depends on `XMLPrimitive.Index` already being an int, so I need to check its declared type before removing it. The rename is purely local, so callers stay the same. Tests should pin unchanged behaviour: a key whose enum value is -1 passes, -2 is rejected, and an unknown name still throws from `Enum.Parse`.